Skill buttons show the wrong icon for every eighth skill: it is taken from the previous row of the icon sheet. Also, when the last row of skills is only partly full, it is not counted, so the scrollbar can fail to appear when the list overflows.

The row count is computed as skillsAdded / skillsPerRow. That is integer division, so it rounds down. A partly filled last row is dropped from the count. The check rows > rowsBeforeScrollable can then stay false when the content really needs scrolling. I use ceiling division, (skillsAdded + skillsPerRow - 1) / skillsPerRow, so any leftover skill adds a row. A test should cover a count one over a full-row multiple and expect the scrollbar to turn on.

The icon UV uses index = number - 2 and sets y with CeilToInt(index / 8f). Index 0 gives 1, which is clamped to 0.875. Indices 1 to 8 give 0.875. So index 8 stays in the first row while its x wraps back to 0, and every later multiple of 8 lands one row too high. Using FloorToInt(index / 8f) + 1 maps 0–7 to 0.875, 8–15 to 0.75, and so on. Negative indices still clamp to 0.875 as before. Tests should check indices 7, 8 and 16.